Consumable records store notch flags for each of the four corners (bNotchUL, bNotchUR, bNotchLL, bNotchLR) and a color (vchColor). Loading a consumable through the API drops these fields. Callers need notch and color information on every consumable they read, alongside the existing dimensions.

Right now the helper that copies a consumable DataRow into a clsConsumable stops after rTopWidth, rTopLength and rTopHeight. That means the notch and color columns never reach the object. The interface and class are gaining NotchUL, NotchUR, NotchLL, NotchLR and Color properties, and the class's copy routine is gaining them too. The remaining gap is this row-to-object mapping. I'll follow the pattern the method already uses: convert each column with ToString. The notch columns go through CBool and the color column is kept as a string.

One edge case needs a look. If a notch column can hold DBNull, ToString gives "" and CBool would throw. I should check whether the schema defaults those columns before I rely on that. The write path (add/update/archive) probably also needs these columns and still needs checking. A test should read back a newly added plate and confirm NotchUL is False and Color is empty.